Two problems in the server tooling. First, warnings about unreadable files (pins.json, the server list, the saved server list, DZSA settings.json, DayZ_Favourites.xml) pile up: each reload adds the same message again, so the warnings list fills with duplicates. Each distinct warning should appear only once. Second, the official/community audience filter uses its own ad-hoc reading of the version string, which can disagree with how the version filter reads hive tags elsewhere. Audience classification should follow the same hive-tag rules everywhere, and fall back to the official server naming only when the version carries no hive tag.

Every catch block in HygieneService calls Paths.Warnings.Add directly. These paths run repeatedly: ReloadServersCache is called from the constructor path and probably again on refresh, and the saved-list, DZSA settings and favourites reads run whenever state is rebuilt. A file that stays broken produces the same text on every pass, and the list grows without bound. Clearing the list before each reload would drop warnings that other steps added, such as the pins one. So I'll route all these sites through one small private Warn helper that adds a message only if Paths.Warnings doesn't already contain it. A linear Contains is fine because the list stays tiny. One edge case: exception messages that differ, for example ones that include a line number, still count as distinct warnings. That's acceptable, since they describe different failures.

MatchesAudience currently treats a version containing "privHive" as community, and one containing "official" as official, with anything else decided by the OfficialName regex. VersionFilterMatcher already understands hive tags for the version filter, and having two readers means they can disagree on tags the ad-hoc check doesn't handle. I'd rather defer to VersionFilterMatcher.MatchesAudience. The question is how to know whether the version has a hive tag at all. I can ask whether it matches Official or Community. If either matches, the tag decides and I return the matcher's answer for the requested filter. If neither matches, I fall back to the name regex and negate it for Community. The All case still returns true early. This keeps the matcher as the single authority on tags without adding a new "has tag" API to it. That does assume Official and Community are mutually exclusive in the matcher, which still needs a look. If the matcher reports a tagless version as matching Community by default, the name fallback would never run. I need to check that before relying on this.

The doc comment on MatchesAudience should say that the hive tag comes first and the official naming is the fallback, and point to VersionFilterMatcher.

Tests should cover several cases. Triggering the same read failure twice must leave exactly one warning. Two different failure messages must both be kept. For audience: a privHive-tagged server whose name looks official must count as community. An official-tagged server with a community-style name must count as official. An untagged version must follow the name regex both ways. A null Version must behave like an empty string.